The semi-circular gauge bar converter no longer works with the shared NaN-check helper. Its call needs fixing so the converter builds again and still skips the update (returns Binding.DoNothing) whenever the box size, value, minimum or maximum is not a number.

The converter reads box_size, number, min and max from values with DoubleExtension.ExtractDouble(..., true). It fixes the end angle at 180 degrees. It then asks DoubleExtension.AnyNan whether any of the four is NaN and returns Binding.DoNothing if so. Right now it passes the four doubles as separate arguments. That only works if AnyNan takes a params list or has an overload with four double parameters. The helper probably now expects a single collection or array instead, so this call no longer fits its signature.

I could add a params overload back to the helper. I would rather keep the helper to one signature and wrap the four values in an array at this call site. The check and its result stay exactly the same. Other converters that call AnyNan with loose arguments probably need the same fix, so I still have to check each of them. A test should show that a NaN in any one of the four positions returns Binding.DoNothing, and that four finite values go on to the normal gauge calculation.